The options screen's packet wiring is written with bare numeric IDs. It registers and pairs the nickname request and reply as 1008 and 1009, and the account-withdrawal request and reply as 3008 and 3009, and the result handlers allocate their packets by those same raw numbers. Nothing at the call site says which packet a number means, and a mistyped number would still compile. The wiring should name each packet by its symbolic packet ID, as newer code in the project already does. Behaviour must not change.

Right now GameOptionUISequence sets up two request/reply pairs in its setup code. It calls cPacket.AddEventPanel with 1009u and AddPacketAction(1008u, 1009u) for the nickname change, and the same pair of calls with 3009u and 3008u for withdrawal. OnNickNameResultHandler and OnGameWithdrawalResultHandler then call cPacketManager.Instance.Allocate with 1009u and 3009u and cast the result to PKT_NickNameResult and PKT_UserWithdrawResult. The comments have to spell out which number is which, because the code alone does not say.

The project already has an ePacketID enum, and FriendListSequence uses it for the send-energy-mail packets. I'll swap each literal for the matching enumerator cast to uint: PKT_NickName, PKT_NickNameResult, PKT_UserWithdraw and PKT_UserWithdrawResult. The cast keeps the calls matching the existing uint parameters, so AddEventPanel, AddPacketAction and Allocate don't need new overloads. Other screens, such as the friend, character-select and gifting sequences, are getting the same treatment in this pass. Writing per-file constants would only repeat the enum.

The key risk is that an enumerator's value differs from the literal it replaces. Then the panel would listen for the wrong reply, or Allocate would return a packet the cast turns into null. I need to check in ePacketID that PKT_NickName is 1008, PKT_NickNameResult is 1009, PKT_UserWithdraw is 3008 and PKT_UserWithdrawResult is 3009. The comments that quote the numbers stay valid if those values match. A test should check that each enumerator's value equals the old literal, so the registrations and the allocated packet types stay exactly as they are.